In the customer tests, one setup spells out the booth-market clicks for renting a stall as a long literal sequence, while other tests use the shared rent helper. Make this setup use the same helper so renting is written one way and is easier to change.

At present the 住宅区 setup in CustomerTests opens the booth market and switches the booth list. It then chooses BoothItem[1] and clicks BoothShichang.Zuling, all written out by hand. After that it buys stall 0, switches the list back and rents BoothItem[1] again. Rent(0) in MarketTests and FacilityTests probably performs the same opening clicks: UiManager.BothScShow, BoothitemCreat true, choose the item, Zuling. So I can replace the leading clicks with Rent(1) and keep the rest of the sequence as it is. I still need to check that Rent(1) really does exactly that and leaves the market open with the list in the state the next click expects.

Nothing else in the test moves. The buy of stall 0 and the sublet clicks stay, as do the hire and the ytlist setup. The existing assertions already pin the outcome: stall 2 rented for $40, stall 1 bought and sublet for $20, and a helper hired. They should pass unchanged, which confirms the helper is equivalent.